Many model classes build EXEC statements by pasting the current session ID straight into the SQL text, with no quotes around it. This works only while the session value looks like a bare number. A session ID that is text makes the generated statement fail to parse, and every paging, search and read call that passes it breaks. The session argument should reach the stored procedures as a proper string literal, and as SQL NULL when there is no session value. This has to hold in every model that sends it, whether the argument is named or positional.

Right now each paging helper in this class (the page-number one and the RowFirst, RowLast, RowPrevious and RowNext variants) builds an "EXEC " + SysDataSP string. In those strings @pUserFK and @pSessionFK are both appended raw from Utils.GetSessionValue. The filter-style builder that adds the optional @pEntryID_1, @pEntryID_2 and @pInvoiceFK_1 arguments does the same. For the user entry ID, a raw value is fine because it is numeric. The session ID is different. When it is anything other than a plain number, T-SQL sees an unquoted token and the whole EXEC fails. When the session value is missing, the statement probably ends up with nothing after the equals sign, which also fails to parse.

The fix is to pass the session value through a helper that wraps it in single quotes unless it is null, and emits a bare NULL in that case. I considered reusing Utils.valNull, because the code already uses it for @pSearch and for the entity keys. But its exact rules depend on that second boolean argument and probably on how it treats empty strings, so I would have to check it before trusting it here. A helper whose only job is "quote it, or NULL" states the intent directly. It also gives me one uniform replacement I can apply everywhere without re-checking each call's flags. I leave @pUserFK as it is on purpose, since it is meant to go through as a number.

The edge cases are a null session, an empty string and embedded quote characters. A null session must come out as the literal NULL and not as quoted empty text, so that stored procedures testing the parameter for NULL behave as they do today. I still need to check how the helper handles an empty string and whether it doubles any apostrophe inside the value. If it does not double them, a session value containing a quote would still produce a broken statement. Session IDs probably never contain one, but I want to confirm that rather than assume it.

This is not a change to one file. The same raw concatenation of Sessions.SessionID appears across many models in several styles. Some use named arguments such as @pSessionFK, @SessionID or @p2. Some pass it positionally after the user ID, in plain concatenation, in a string.Concat argument list or inside an interpolated string. Every one of those sites needs the same wrapping. If I miss one, that screen keeps failing, so I will search the whole project for GetSessionValue(Sessions.SessionID) and not rely on memory. Positional calls need extra care, because the quoted value has to stay in the same slot, between the user ID and the first entity argument.

A test should build each of these SQL strings with a text session value and assert that the argument appears inside single quotes. It should also run with no session value and assert the argument is an unquoted NULL. The same test should pin down that the user ID stays unquoted and that the rest of the argument list is unchanged, meaning the page number and size formatting and the optional entity keys. That way the fix does not shift any other parameter.